The `CreateMissionEnemyItem` method on `MissionEnemyItem` takes its wave data as a parameter named `wl`, which tells a reader nothing. It should get a descriptive name so the enemy-icon loop reads clearly. Runtime behaviour must stay the same.

`CreateMissionEnemyItem` takes a `WaveDeckList` named `wl` and an int `wCnt`. It loops over `wl.WaveDeckAll[0].WaveList` and, for each entry, instantiates a `DungeonUnitIcon` and reads that entry's `Monster` to look up `MonsterData`. The only problem is readability: `wl` is an opaque abbreviation, and the same cleanup is being applied elsewhere, such as `BNmaterials` and `v2`. Naming the parameter after its type, `waveDeckList`, makes the loop bound and the monster lookup read plainly. Renaming is less churn than adding a local alias.

Only the loop condition and the `myMonsterInfo` assignment use the parameter, so those are the only places to update. `wCnt` is also vague, but I'm leaving it out of scope. C# callers pass arguments by position unless they use named arguments, so call sites probably need nothing. A quick search for a `wl:` named argument is still worth doing. No test should change: the icon count and the monster codes looked up should be identical before and after.